The SMS campaign data-access methods use misleading local variable names. Each method loads a DataTable of outbox, message, voice-file or template rows and projects it into SMS_Campaign_Properties, yet the projection is called StudentList, which looks like it was carried over from some unrelated code. Anyone reading or maintaining these methods is led to think they deal with students. The variable should be renamed in every method of this file so that it reflects what the query actually is. Nothing the methods return, and no behaviour, should change. It is part of a wider naming cleanup across the data layer.

In this file, every method that reads SMS campaign data follows the same pattern. It opens a connection, fills a DataTable, and for the outbox-style methods it rewrites the single-letter DeliveryStatus codes into words such as "Invalid" and "Reserved". It then builds a LINQ query over dt.AsEnumerable() that projects each row into SMS_Campaign_Properties. That query is stored in a local called StudentList. After the connection is closed, it is materialised with ToList() into outBoxList. Some methods then number the rows with slNo and others return the list directly. The projections pull fields like Message, VoiceFile and TemplateID.

The problem is only the name. Nothing in these methods involves students. The name probably stuck when the block was copied from elsewhere, and it misleads anyone scanning the code. A second issue is that the variable is not a list at all but a deferred query, and it only becomes a list at the ToList() call. I want a name that says what it is: a query over the table. In another method of this same data layer, the projection over campaignTable is already called tableQuery, so using tableQuery here keeps the code consistent. A domain name like outboxQuery would not fit the message, voice-file and template lookups equally well. The generic name works for all of them.

I could also collapse each pattern into a single expression, for example by calling ToList() directly on the query, or by inlining it into the return. I won't do that. The deferred query is enumerated after l_connection.Close(). That is fine because the DataTable is already filled, but reshaping the code invites questions about ordering that this cleanup shouldn't raise. A pure rename keeps the change mechanical and reviewable. Closing the connection inside a using block is redundant, but I'm leaving that alone too.

The edge cases are about scope, not behaviour. StudentList is declared separately inside each method body, so renaming each declaration together with its single use in the matching ToList() line is self-contained. I need to make sure I don't miss a use, because a leftover StudentList would fail to compile. I also need to avoid shadowing an existing tableQuery in the same scope. From what I can tell none exists in these methods, but I'll confirm per method. The indentation of the continuation lines under the from clause can stay as is. They don't depend on the name length in any way the compiler cares about.

The same cleanup is happening in neighbouring data-layer code. In the contact-label methods, AgentsList becomes contactsList. In the campaign reports, dummytable becomes campaignTable. Redundant locals such as a copied string val, or a throwaway bool that is always false, are also being dropped there. Along the same lines, the stored result of ExecuteNonQuery that is immediately overwritten by the @Return parameter value is going away. I should grep the project for any other StudentList that slipped through in files I haven't touched, and decide whether it belongs in this sweep.

For tests, there is nothing new in behaviour to pin down. What matters is that the build succeeds and that each method still returns the same SMS_Campaign_Properties lists. That includes the translated DeliveryStatus text, the sequential slNo numbering where it applies, and the Message, VoiceFile and TemplateID mappings. If there are existing tests against a seeded database, running them unchanged is the right check. Otherwise, a quick comparison of the output before and after for one outbox call and one template lookup is enough.